The HM30 command classes are hard to read because of throwaway names. In the measurement parser, each branch creates its own numbered variable (value1, value2). Other commands use unclear names like sross. I want plain, descriptive names so the parsing code is easier to follow and maintain, with no change in behaviour.

The parser walks the measurement token list. When the second token is "---", it builds an HM30DeviceMeasurementValue with only Time and SensorKey set, adds it to values, and skips two tokens. Otherwise it also parses Value with Convert.ToDecimal under the invariant culture and skips three tokens. The two branches do the same job but use value1 and value2. The numbering suggests they are different things when they are not.

Each object lives only in its own if/else block, so I can name both `value` without a clash. I could hoist a single declaration above the branch. But keeping the branches as they are keeps the change a pure rename and leaves the skip counts untouched. The record-reading command gets the same treatment, with sross becoming sensorIndex. Its call to Execute now passes noparse and terminator instead of valid and first, so the base Execute signature probably changes along with it and needs checking. A test should confirm that "---" entries still yield a null Value and that numeric entries still parse under the invariant culture.